The query form's search, result handling and printer-tool code is hard to follow because of unclear names. The URL-encoded "=" prefix is held in a variable called `TMBS`, and the raw response is `rs1`. Each result row is `em`. The process that launches the printer setup tool is named `compiler`, while its start info is named `process`. Opening the child dialog also goes through a delegate that adds nothing. I want these parts to read plainly so the next person can change them safely. Searching, the grid contents and column order, and launching the printer tool must all behave exactly as they do now.

The search handler takes three inputs: KH, YCBH and INPUT_TM. A leading "=" in KH or YCBH is swapped for the URL-encoded "%3D" to ask for an exact match. That encoded string lives in a local called `TMBS`, a name that says nothing about it, and the comment above it has to do the explaining. Renaming it to `encodedEquals` lets the two substitutions explain themselves. The literal "%3D" stays exactly as it is, and so does the separate "%3DY" condition inside the transactions JSON.

The response handling has the same problem. `rs1` holds the string returned by `Helper.Post` and is parsed into `jarr`. `jcontent` is the "rows" array, and each `item` in it is cast to `em` before being spread into `dataGridView1.Rows.Add`. I'm renaming them to `result`, `rows` and `row`. That makes the indexing in the `Rows.Add` call read as "take column n of this row". The order must not move: index 0, then 2, then 1, then 3 through 27. The grid shows SERIALNO before VALUE, while both queries request VALUE second, and a row with fewer than 28 entries still falls into the catch. Two comments refer to the old name. One is the note above the M_PRODUCT query saying the column order must match the indexes, and the other explains the 2-then-1 swap. Both need to say `row[]` instead of `em[]`, or they will point at a name that no longer exists. I'm leaving `jarr`, `jo` and `jcount` alone to keep this small.

The delegate is pure ceremony. `AsyncDelegate` is declared on the class, the click handler wraps `ShowChild` in it, and then it calls `Invoke` on it. The existing comment already admits that this runs synchronously on the UI thread. The name suggests asynchrony that never happens. One option would be to keep the delegate and switch to `BeginInvoke` to make the name honest, but that would change behaviour: the handler would return before the dialog closes. I don't want that. So I'll call `ShowChild()` directly and drop the declaration. `AsyncDelegate` is public, so I still need to search the project to make sure nothing else refers to it before deleting it. The comment shrinks to the one fact that matters, that `ShowDialog` blocks until the child closes.

In the printer setup launcher, the `Process` is named `compiler` even though it starts `DiagTool_V163.exe`. The `ProcessStartInfo` is named `process`, which makes `compiler.StartInfo = process` actively misleading. I'll name them `process` and `info`. The `using` block, the hard-coded path, `WaitForExit` and the catch that reports a missing executable all stay unchanged.

Nothing here should change observable behaviour, so the edge cases are about preserving things rather than handling new ones. The "=" replacement still depends on the existing guards before `Substring(0, 1)`. The transactions strings and `JsonEscape` calls are untouched, and the order of arguments to `Rows.Add` must stay identical. The brace indentation inside the `using` block is a little off, and I'll leave it alone.

Since this is a rename, verification means checking that nothing shifted. A search for "=ABC" in the style code box should still send "%3DABC" and return exact matches. A search with KH alone should fill the grid with SERIALNO in the second column and VALUE in the third. A barcode search should still take precedence. Clicking the button that opens the child list should block until it closes, just as before. The printer setup button should still launch the tool and wait for it to exit, and it should still show the error message if the executable is missing. A build is also required to confirm that no remaining reference to `em`, `rs1`, `TMBS` or `AsyncDelegate` survives anywhere.